Command-line parsing in the player breaks on bad input. A missing or non-numeric value for --scene or --seed throws an unhandled exception, an out-of-range scene number is passed straight on, and an unknown flag only echoes itself back. Any bad invocation should print a short usage line listing the valid options and exit without starting.

Right now the loop over args parses --scene and --seed with int.Parse on args[++i]. A trailing flag with no value throws IndexOutOfRangeException, and a non-numeric value throws FormatException. Neither is caught, so the program crashes. The default branch prints "Unknown option: " plus the argument and returns. Nothing checks the scene number before Player.Begin gets it. I want to wrap the whole parsing loop in one try/catch and make the unknown-option case throw as well. That way every failure lands in one spot that prints "Options: --scene 0-4, --seed N, --prefs FILE, --dev" and returns.

The range check goes inside the try too. If scene is below 0 or above 4 it throws FormatException, so the bounds are 0 and 4 inclusive. That check relies on scene being null when --scene is absent, because a lifted comparison with null is false and the default passes. I still need to confirm how scene is declared above the loop. I catch Exception rather than specific types because both the index and parse failures need the same handling, and the catch covers only parsing, not Player.Begin. Tests should cover a missing value, a non-number, an unknown flag, -1, 5, the boundary values 0 and 4, and no arguments at all.